Several UI scripts are indented with tabs while the rest of the C# code uses four spaces. Convert them to the four-space convention so the code base reads consistently and future diffs are not cluttered with whitespace noise. Behaviour must not change.

StopWatchCustomFormat holds a serialized _format string, "{4:00}:{2:00}:{3:00}" by default. It overrides FormatTime to pass days, hours, minutes, seconds and whole total hours into string.Format. Its body is tab-indented, and so are StopWatch, UILoadingBar, LoadingIcon and OutOfCashTheftPopupView. Editors set to spaces misalign these files, and any later edit risks mixing tabs and spaces. I'm converting each whole file in one pass, because touching only the lines I happen to edit would leave the mix in place.

The change is purely leading whitespace. The default format string, the argument order to string.Format and the namespace wrapping in the popup view must stay byte-for-byte identical, because a changed default would alter existing serialized behaviour. Other files change too and should get the same treatment. Probably the best check is a whitespace-insensitive compare against the current files, plus confirming that a StopWatchCustomFormat timer still renders the same text.